Several methods in PlayerData use local names and parameters that are misleading or cryptic, which makes the collection-tracking logic harder to follow. AddItem's count parameter is called addItem even though it is an amount. Collection-status lookups store a status object in a variable called item. The collection update loop uses abbreviations like mcd and mcDataSets. I want these names to say what the values actually are, with no change in behaviour, so the next person reading or changing collection progress logic doesn't misread it.

Right now AddItem(int type, int addItem = 1) adds addItem to itemCount[type] only when it is greater than zero. The parameter name reads like a flag or an item, not a quantity, so I'm renaming it to amount. In CheckCollectionStatus and CheckCollectionStatusCount, the result of GetCollectionStatus goes into a variable named item, even though it is a collection status whose clearIndex gets checked for keys. Calling it status matches what the code does with it. The foreach variable m over data.missionData becomes mission for the same reason.

CollectionDataUpdate walks every data set in Data_Manager.Instance.gamedata.musicCollectionDataSet and every missionData entry in each. Whenever a mission clears, it assigns the mission to mcd, so mcd ends up holding the last mission cleared in this call, or null. I'll name that lastCleared so the return value describes itself. mcDataSets becomes collectionDataSets. I'm deliberately leaving the logic alone: the status.SetClear calls, the CheckAllClear debug log and the null return when nothing clears all stay as they are. This is a rename only, not a chance to restructure.

The one rename that can reach outside the method is the AddItem parameter. A rename keeps positional calls working. Any caller that passes the argument by name as addItem: would stop compiling, so I still need to search the project for named-argument uses. The default value of 1 and the guard that ignores zero or negative amounts are unchanged, so the doc comment stays accurate. The other renames are locals and can't affect callers. A test should confirm that AddItem ignores non-positive amounts and that CollectionDataUpdate still returns the last cleared mission, or null when none clear.